In the data access layer, `CargarEntidad` builds the entity it returns in a local variable called `entidadHija`, meaning "child entity". The method fills and returns the main entity read from the current row, not a child. The misleading name makes readers think a child is being loaded. The local's name should describe what it actually holds, with no change in behavior.

`CargarEntidad` creates a `TEntidad` and loops over the reader's fields. For each field it looks up the property in `_propiedades` by column name. If the property type's base type is `Enum`, it sets the value with `Enum.Parse` on the value's string form. A `DBNull` value is set as null, and anything else is assigned directly. The object is then returned. Calling that object `entidadHija` suggests child-entity handling. The `hijos` parameter adds to that impression, although nothing in this method uses it. The name is simply inaccurate.

I'm renaming the local to `entidad` in every place it appears: the constructor call, the three `SetValue` calls and the return. This is a pure rename inside the method, so nothing outside it needs to change, and the control flow, enum parsing and null handling stay the same. The same cleanup is happening in the front-end files, for example `frm` for forms and `lista` for combo sources. No new test is needed. Existing tests that load entities with enum, null and plain columns should still pass unchanged.